The EXIF reading in PhotoProcessor looks up the capture date and orientation by raw numeric tag IDs (36867, 306, 274). These bare numbers are hard to read and easy to mistype, and the date ones need comments to explain them. Refer to these tags by readable names so the code documents itself. Behaviour must not change.

Right now the date lookup tries DateTimeOriginal (36867) in the EXIF SubIFD directory and then in IFD0. After that it tries DateTime (306) in the same order. Orientation is read as tag 274 from IFD0 and defaults to 1. Only the comments say what these numbers mean, and a wrong digit would quietly fall through to null for the dates, while GetInt32 would throw for the orientation. The metadata library probably already exposes named constants on ExifDirectoryBase, which both ExifSubIfdDirectory and ExifIfd0Directory derive from. I'd like to confirm that TagDateTimeOriginal, TagDateTime and TagOrientation hold those same values in the version we use.

Using the library's constants is better than defining our own local ones, because they can't drift from what the library itself uses. The fallback order, the null-coalescing chain, the default of 1 and the orientations 5–8 portrait check all stay exactly as they are. Since the values are the same, existing tests on date extraction and portrait detection should pass unchanged. If coverage is thin, a test should pin down that a sample with orientation 6 still reports portrait.